Three gameplay events fire more than once. A second entry into a task trigger advances the objective again. The fire-hose completion logs "alcomplete" and starts level completion repeatedly. Resuming within the half-second after pausing still freezes time. Each should happen once, and resume should always unfreeze the game.

The task trigger in LevelTaskHandler calls taskHandler on every entry by the helicopter or the player, so walking back into the same spot moves the secondary objective on again. I want the first entry to consume the spot, so I disable its BoxCollider before advancing. In PlantingScenario the spray check keeps running after "alcomplete", which logs it again and starts another delayedLevelComplete coroutine. Setting enabled = false once the fire is out stops that. Pause starts delayedTimeScaler_Pause, which freezes time after a 0.5 s wait. resume_game_play sets timeScale to 1 but never cancels the pending freeze. I start the coroutine by name so resume can stop it with StopCoroutine, rather than keeping a handle around.

In this file's tests, entering trigger (2, 0, 4) a second time must leave the text at "Secondary objective 4". A pause followed at once by a resume, then a 0.6 s run, must leave timeScale at 1. Alongside these, the action test checks that "alcomplete" is logged exactly once.